In the method that mounts an object by id, the loaded object sits in a local called `obj`. Next to `objId`, `target` and `_mounter`, that name says nothing about what the value is for. I want the name to make its purpose plain, so the mount logic is easier to read and review. Behaviour must not change.

The method builds a separate AsyncObjectLoader with OperationPriority.Min and loads the object for `objId`. If the object's Type.IsMountable is false, it throws an InvalidOperationException. Otherwise it picks MountTarget.EcmLibrary for ECM documents and MountTarget.Storage for everything else, then calls `_mounter.MountAsync`. The local holding the loaded object is `obj`. That name sits awkwardly beside `objId` and reads as a throwaway. I'd rather it say that this is the object being mounted, so I'm renaming it `objectToMount`.

This is a rename only. I'll update every use: the mountability check, the type name in the exception message, and the IsEcmDocument check that picks `target`. The message text only takes the type's Name, so what users see stays the same. `objId` is still what goes to MountAsync, so the mounter gets the same arguments. No other file can use a local variable, so nothing else needs to change. There is no new behaviour to test. The existing tests for the rejection path and for choosing between EcmLibrary and Storage should still pass as they are.